The SAPbobsCOM interop definitions for the payment reason code service are incomplete. The service already declares `GetPaymentReasonCodeList()` as returning `PaymentReasonCodesParams`, but that type and the other data types the service works with cannot be used from .NET. Callers need the payment reason code data object, its single-item and list parameter objects, and the enumeration the service uses to request each data interface, with the same names and GUIDs the COM library exposes. Period categories also need their data object and parameter interfaces. Without these, add-ons cannot call these services through strongly typed code.

The file declares IPaymentReasonCodeParams and IPaymentReasonCodesParams as dual, dispatchable interfaces. Each carries the standard XML methods: ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile and FromXMLString. The service interface declares `PaymentReasonCodesParams GetPaymentReasonCodeList()`, but nothing in the file declares a type by that name. The usual wrapper names are missing: one interface per data object, without the `I` prefix. The single payment reason code data object is missing as well, and so is the enumeration that selects among the service's data interfaces. The file ends with a collection interface that has SetCurrentLine. The period category types come after it and are missing too.

I add the wrappers in the shape other SAPbobsCOM interfaces use. PaymentReasonCodeParams and PaymentReasonCodesParams are empty ComImport interfaces that inherit from IPaymentReasonCodeParams and IPaymentReasonCodesParams. Each reuses its base's GUID, F52E1FF8-44DF-4139-884A-2EB8825D6421 and 8FBE046C-7E56-42AF-9FCC-E5C6198E43A3, so a cast from the returned COM object goes through the same query. Other wrapper files in the project carry a CoClass attribute that points at a `...Class` type. I leave that attribute off here, because I am not adding a concrete class for these parameter objects, and a CoClass reference to a missing type would not compile. These objects are probably obtained from the service's data interface factory rather than created with `new`, but I still need to check how the service hands them out.

The payment reason code data object becomes PaymentReasonCode, with GUID 1B1DE24B-16BE-4A14-96B3-658B5E358BF4 and the five XML methods at DispIds 1 through 5. The data object has no `I`-prefixed partner in this file, which is unclear, but the name is what callers will write, so I keep it. The enumeration PaymentReasonCodeServiceDataInterfaces gets prcsPaymentReasonCode = 0, prcsPaymentReasonCodesParams = 1 and prcsPaymentReasonCodeParams = 2. These values must match what the COM side expects. A wrong ordinal would hand back the wrong object type without any compile error.

For period categories I add IPeriodCategory (6499CEB7-4CF2-48F6-93B7-93C949DBA246) and IPeriodCategoryParams (C473B788-84C8-4B04-B63F-AB4F7348BF1F). I give them the same TypeLibType flags and the same XML method block. I stop at these two. A period category service, and wrappers without the `I` prefix for these two, would probably follow the same pattern, but I have to check whether other files already provide them before I add duplicates.

Some details are easy to get wrong. Each DispId must stay in sequence with its method. The XML methods have an order: in the data object and the single-item params it is ToXMLFile, ToXMLString, GetXMLSchema, FromXMLFile, FromXMLString. For a dual interface the vtable order matters as much as the DispIds. So the new interfaces must not reorder those members. The BStr marshalling and In attributes on the string parameters must match the existing declarations. Otherwise strings passed to FromXMLString could be marshalled wrongly.

A test should check by reflection the following points. PaymentReasonCodeParams and PaymentReasonCodesParams have the same GUID as their `I` bases and inherit from them. PaymentReasonCode, IPeriodCategory and IPeriodCategoryParams have the GUIDs listed above. Each XML method has the expected DispId. The three enum members have the values 0, 1 and 2. The project must also compile, now that GetPaymentReasonCodeList's return type resolves. If a company database is available, an integration check should cast GetPaymentReasonCodeList's result and call ToXMLString on it.